The stock-option account-opening form can't be reached through the SDK's URL lookup. The opening-channel address is there as UrlAccountOpen, but no named service entry points at it. Callers need to ask for that form's address the same way they ask for every other service URL.

The enum in Jalsavan.Sdk maps service names onto URL constants, such as QueryUserAuth = AccountAnalyzeAuth and STATIC_HTML_ACCOUNT_ANALYZE = AccountAnalyzeRealUrl. Some members carry a System.ComponentModel.Description attribute with a Chinese label, for example ActivityEquity described as "查询活动权限". The stock-option opening form has no member of its own, so UrlAccountOpen can't be resolved by name. I'll add StockOptionOpenAccountForm = UrlAccountOpen with the description "开户通道地址". I'm aliasing the existing constant instead of defining a new value so both names share one address and can't drift apart.

This is an alias, so enum-to-name conversion for that value may return either name. I still need to check whether anything switches on or reverse-maps UrlAccountOpen. The stock-option windows elsewhere probably consume this entry. A test should assert that StockOptionOpenAccountForm equals UrlAccountOpen and that its Description reads "开户通道地址".